The socket manager registers and removes its event handlers with an explicit `(Action<SocketIOEvent>)` cast in front of every callback. There are dozens of them: the permanent handlers and the one-shot response handlers in the request methods and their callbacks. The casts add noise to a long, repetitive block and make the registration and removal calls harder to scan and compare. I'd like the handlers passed directly, without the casts. The code should stay easy to read and maintain, and registration, one-shot removal, and event dispatch must behave exactly as they do now.

Right now the component wires up its socket in two ways. A long block registers handlers that live for the component's lifetime: open, error, close, connect, the many nt* game notifications, the broadCast* events, the coffer deposit and withdraw responses, and the cancel responses. The request methods (login, create room, room list, user list, use reward, connect coffer, jackpot, coffer and reward logs, move room, game out) each register a one-shot handler with `m_Socket.On`. The matching callback then removes it with `removeSocket`. Every one of these calls wraps the method group in `(Action<SocketIOEvent>)`.

Those casts do nothing the compiler wouldn't already do. Each callback is a method taking a single `SocketIOEvent` and returning void. Passing such a method group where an `Action<SocketIOEvent>` is expected triggers the implicit method-group conversion, so the cast is redundant. I want to drop it everywhere it appears, in both `On` and `removeSocket` calls, so that registration and removal read the same way.

Before I do that, I need to confirm that `On` and `removeSocket` don't have overloads that would make a bare method group ambiguous. An example would be an overload taking a different delegate type with a compatible signature. If one exists, removing the cast would either fail to compile or quietly bind to a different overload. I'll check the socket component's `On` signatures and the `removeSocket` helper. If either has competing overloads, I'll keep the cast at those call sites rather than guess.

The one-shot pattern relies on removal finding the delegate that was registered. I'll make sure removal still works. Both the cast form and the implicit conversion create a fresh delegate instance bound to `this` and the same method. Delegate equality compares target and method, not identity, so `removeSocket("responseGameOut", callbackResponseGameOut)` still matches what `RequestGameOut` added. Nothing about ordering changes. The comments say login's removal is deferred, so the fields in `callbackResponseSocketLogin` are still filled in the same call. They also say `RequestUserList` adds its handler before the emit, and that the -6 error path removes the connect-coffer handler itself. None of these behaviours depends on the cast.

I'm leaving the handler bodies, event names and comments as they are. I'm not touching the known quirks either, such as `callbackResponseRoomList` only logging and then removing itself. This is a readability cleanup, and mixing in behaviour changes would make it harder to review. After the edit I'll check whether `System` is still needed for anything else in the file. If `Action` no longer appears and nothing else uses the namespace, the using directive can go. Otherwise it stays.

For verification, the main thing is that the file compiles with no ambiguity errors. A test, or at least a manual run, should check the following. A one-shot response such as responseUseReward or responseGetJackpot fires its callback once and is gone on the next request rather than firing twice. The permanent notifications still arrive. Repeating a request like RequestMoveRoom or RequestGameOut doesn't build up duplicate handlers, which would be the visible symptom if removal stopped matching.